The key toggle handler in PLayloops.OnPress is cluttered with throwaway locals and redundant `this.` qualifiers that make the simple on/off loop logic harder to read. It should be cleaned up to read plainly, with its behaviour unchanged: release starts the loop, the next release stops it.

On release, OnPress copies Check into a local `set` and compares it against `okpressed`, a local that is always true. If `set` is false, it shows KeyPressed, plays the AudioSource and sets Check to true. Otherwise it shows KeyUnPressed, stops the source and sets Check to false. Neither local adds meaning. `okpressed` is only a constant true. The `this.` prefixes are inconsistent with the bare GetComponent calls next to them. I test Check directly and drop the locals and `this.`.

Reading Check once into `set` made no difference, because each branch assigns Check only as its last step. So testing the field in both conditions gives the same branch choice. Pressing down (pressed == true) still does nothing. A test should pin that alternating releases swap the texture and play/stop state, starting from Check being false.